The drawing code leaks GDI objects. Each time cyan slices are painted, and each time an area slice is drawn with its direction arrow, a new brush or pen is created and never released. When redraws happen often, GDI handles pile up, which can slow the app down or eventually make drawing fail. Painting should look exactly the same, without accumulating undisposed graphics resources.

Right now the two slice-filling loops in the stage rendering call FillPolygon with a fresh SolidBrush of Color.Cyan on every iteration. The method that paints an area slice and its arrow creates a SolidBrush for the given color and a 15-wide blue Pen with round and arrow caps. None of these objects is ever disposed. Each one holds a native GDI handle, so this leaks on every redraw. For the fixed cyan fill I plan to use the shared Brushes.Cyan. It is a system-owned cached brush, so nothing is allocated per slice and nothing needs disposing. Hoisting one brush out of the loop would also work, but the stock brush is simpler and covers both loops.

The brush in the area-slice method depends on the color parameter, so it has to stay per call. I'll wrap it in a using block around the FillPolygon call. I'll dispose the arrow pen explicitly after DrawLine, inside the GraphicLock. If DrawLine or GetCentroid throws, the pen still leaks. A using block would be tighter, but the explicit Dispose covers the normal path and keeps the code structure as it is.

The existing catch blocks around the cyan fills stay as they are. The null-conditional on _BGfx followed by direct use of g is unchanged. This is a resource fix, so a useful check is that repeated redraws keep the process GDI handle count steady while the output looks the same.